When the shop computes bonus stats from the equipped pet, for both the boy and the girl characters, it switches on the pet's typePet using bare numbers (0, 1, 3). Nothing in the code says which number means defense, health or critical strike. That makes the mapping easy to get wrong and hard to review. The switches should state plainly which bonus type each branch handles. Stat values and behaviour must stay exactly the same.

In MenuShopController, the pet in slot 6 is looked up through DataController.GetPetsByID, and then a switch runs on infoPB.typePet for the boy and on infoPG.typePet for the girl. Case 0 sets IncreasearmorPhy and Increasearmormagic. Case 1 sets Increasehp. Case 3 sets IncreaseCrit. In each case the amount depends on levelID. The numbers 0, 1 and 3 carry the meaning only by convention. The same literals appear twice, so someone editing one switch could easily change the meaning without noticing.

A TypeBonusStat enum already exists with Increase_Defense, Increase_Health and Increase_CriticalStrike. I'll use it directly and cast each member to int in the case labels. That way typePet keeps its int type and the pet data, which is probably built elsewhere, doesn't need to change. The cast only works if those members really equal 0, 1 and 3. I still need to check the enum declaration to confirm this, or the mapping would shift silently. Value 2 has no case here, and that stays as it is. Both switches need the same edit so they stay consistent. A test should equip a pet of each type at levelID 0 and at a higher level, for both characters, and check that the armor, hp and crit bonuses match what they are now.